The tutorial test does not play the tutorial. It presses the first two windows only if the tutorial happens to be at its start, skips it, then jumps straight to the last stage and checks the final rewards. A break in any of the middle stages (castle, living-room search, store and inventory, monster, quest, butler's room) would go unnoticed. The promo test has a similar gap: it loads PromoScene part-way through a run, not as the scene the game really starts in. Both tests should follow the game as a new player meets it, from a genuine first start to the end.

Today `TutorialStagesLeadToTheFinalRewardsAndClearFirstTime` takes a shortcut. It waits for the Tutorial1 and Tutorial2 windows only when the shared fixture's tutorial is still at SHOW_TUTORIAL1_WINDOW. It calls `SkipTutorial`, zeroes the energy and sets the stage to SHOW_TUTORIAL13_WINDOW directly. Only the final window's rewards are ever checked. The promo test calls `Application.LoadLevel("PromoScene")` itself, waits for the banner list and presses Play. Now that the host starts in PromoScene and the fixture presses Play at startup, that scene has already run before any test does.

To play the tutorial for real I need a first start that is independent of the fixture. The fixture's phone has a saved player, and other tests have probably moved its tutorial state on. So I reload the main room and point `PLAYER_PREFS_FILE` at a fresh temp file, giving the game a new, empty phone. Then I do what GS does when there is no local save: read the server's player for the new id through `DbHandler`, and wait until `GS.Player` changes. The tutorial starts a couple of seconds after that. From there the test drives each window and action in order. It taps the castle, enters r1, handles the pinch window, taps the bear from the list, uses the magnifier (asserting TOOL_CLICKED), finds the rest and closes the results. It buys the first store bonus and uses it from the inventory, kills the NPC, opens quest G00-4, enters r2 (ButlerRoomHD), searches it, and takes the quest reward. The last step is Tutorial13. Two small helpers keep this readable. One waits for a tutorial window by its localized text and gives it a frame. The other taps every active search object until none is left, then closes the results panel.

The restore matters as much as the run. In a `finally` block I set the environment variable back to `mGame.PrefsFile`, reload PlayerPrefs, and delete the temp file. Then I re-init GS from `LocalSaver.readPlayer()`, so later tests see the fixture's player as a later start would, and let it settle for a few seconds. At the end I collect the loot drops and close any dialogs, so a collection popup does not leak into the next test.

Some assertions change. The "first time cleared" and "rooms r1 and r2 owned" checks move after Tutorial13, where they now prove something. The energy check goes: nothing zeroes the energy any more, so the refill to min(200, max) can't be told apart from energy left over from play. The gold, silver, T0001 and C00001 deltas stay, with the HD adjustment kept. I also compare the exception count against a baseline taken at the start rather than asserting it is empty. The fixture's first start and earlier tests may already have logged exceptions, and the other test classes are moving to the same baseline approach.

For the promo test, the cache work happened during the fixture's start. So I assert straight away that the state is -2, the banner count matches the server's, and all three image keys exist (1x, none, 2x). Then I reload the main room and wait. The banner shown may be the big one on some visits rather than the small sliding one, so I wait for any `BannerObject` instead of one with a close button. The rest stays the same: tap it and expect the `banner_out.php` request.

Timing carries the most risk. The tutorial window appears after delays, the room loads need frames, and the store and inventory need a second to lay out. So I use `RunUntil` with limits wherever the game waits on itself, and fixed waits only where there is nothing to poll.